Incoming SMS replies are recorded with the sender and recipient user IDs the wrong way round, so a reply looks as if it came from the account owner rather than the person who sent the original message. The stored receive record should attribute the reply correctly.

When a reply SMS comes in, the handler calls db.SMSReceive.InsertSmsReceiveTran with _Mobile, _Content, _DateTime, then _UserID, then int.Parse(fromUserID). Two int arguments sit next to each other, so the compiler accepts either order. Here _UserID goes into the fourth slot and the parsed fromUserID into the fifth, and this probably does not match the method's parameter order. The fix is to swap the two so the parsed fromUserID comes fourth and _UserID fifth. The later calls, GetPhoneSource(_Mobile, _UserID), whose ClientName goes into the notification title, and GetUser(_UserID), which supplies guest_trueName, keep using _UserID, so only the insert changes.

I still need to check the InsertSmsReceiveTran signature to confirm which parameter is which. I also need to look at other callers in case any of them compensated for the wrong order. int.Parse(fromUserID) still throws if fromUserID is empty or not numeric, just as it does now. A test should insert a reply for a known user pair and check that the stored record has the sender and recipient IDs in the correct columns.